The Intel monitor log parsing code is hard to follow and easy to break. In the SCP handling, the variable holding the `[PStateHistograms]` section is named for C-states and the one holding `[CStateAverages]` is named for P-states. The calls then pass them crosswise under the opposite comments. The plist methods use inconsistent casing. Several functions call the `[HeaderV5]` offset a "version date" position, and the Wifi one is named `wifStatesPos`, one letter away from `wifiStatesPos`. Two region labels read "Therm Therm" and "Batt Therm". Please make the names say what they hold, without changing what gets logged.

In the SCP routine, the content is cut from the end backwards. Everything from `[PStateHistograms]` onward is stored in `cState`, and everything from `[CStateAverages]` onward is stored in `pState`. Further down, the line under the "C-State" comment calls `RecordCPState(pState, ...)` and the line under "P-State" calls `RecordCPState(cState, ...)`. The two swaps cancel out. The first call still receives the C-state averages and the second the P-state histograms, so the logged data is correct today. It is correct by accident, though. Anyone who "fixes" just one of the two places would send the wrong section under each label.

I want to swap the variable names at the extraction sites, so that `pState` gets the histograms and `cState` gets the averages. Then each call passes the variable its comment names. I considered a smaller fix: swapping only the calls, or only the comments. That would leave a variable whose name contradicts its content, which is exactly the trap I want to remove. Renaming at the source keeps the order of the two `RecordCPState` calls and their inputs identical to today. I am also keeping the `fileContent.Length - pos - 1` length and the cut order exactly as they are, because this is a naming change and not a parsing change.

`RecordCPState` handles both kinds of state, so its parameter `cStateContent` is misleading. I'll call it `cpStateContent` and rename the local `pStatebaseDataEntry` to `cpStateBaseDataEntry`. In `RecordSState` I'll fix the casing to `sStateBaseDataEntry`. The plist methods `RecordplistFile`, `RecordplistHeadInfo` and `RecordplistProcessInfo` become `RecordPlist...` to match the rest of the file. They are private, so the callers should all be in this class. I still want to search the project for the old names in case anything refers to them by string.

In the FGND, Therm and Batt functions, `versionDatePos` actually holds the index of `[HeaderV5]`. The text before it is the version-date block, and the text from it up to the next section is the header. Calling it `headerPos` makes expressions like `Substring(headerPos, winSizePos - headerPos)` read correctly. The Wifi function is the worst case: `wifStatesPos` (the header index) sits right next to `wifiStatesPos` (the `[WifiStates]` index), and the condition compares the two. Renaming the first to `headerPos` removes the near-collision. I also need to rename every use inside each function consistently, including the range checks and the `Substring(0, headerPos - 1)` calls. Otherwise the code won't compile or will quietly bind to the wrong value. The region labels become "Therm File" and "Batt File".

On edge cases, nothing about bounds changes. The `!= -1` and `<` checks stay the same, only with new names. A missing `[HeaderV5]` or section marker takes the same paths as before. The comment text in Chinese stays as is.

A test should pin down the behaviour. Given a sample SCP file with both sections, the first `RecordCPState` entry logged should carry the `[CStateAverages]` lines and the second the `[PStateHistograms]` lines. That output should be the same before and after the rename. For FGND, Therm, Batt and Wifi samples, the parsed start and end times and the version-date entries should also come out unchanged.